Consumable durations and counts are read through a scattered set of differently named UnitManager lookups. ControlBomb uses GetPowerUpDuration, while grog and voodoo use their own variants. Each consumable should get its live duration from one consistent source, so they cannot drift apart or pick up the wrong value.

In ControlBomb, controlTime comes from UnitManager.Instance.GetPowerUpDuration(PowerupType.ControlBomb) outside playback, and from durationForReplay during a replay. Its siblings each use a different method for the same idea. BottleOfGrog calls getPowerupDuration, VoodooDoll calls GetUpgradeSkillDuration, the gang panel calls GetGangPowerUpTime, and PlaceableItem records GetCurrentItemDuration into replay events. Counts have the same problem: GetPowerupCount, GetGangBombCount and an unclear jgq. With several near-duplicate accessors, a consumable can read a value that differs from what is recorded for replay. I'm moving every caller onto one duration accessor, GetConsumableDuration, and one amount accessor, GetConsumableAmount, rather than patching individual lookups.

For ControlBomb the only change is the live-path call. The replay branch still uses durationForReplay, and the fixed tower types and range of 2 stay as they are. The old UnitManager methods probably need removing or redirecting once no callers remain. A test should check that ControlBomb's live duration equals the value PlaceableItem stores in its ConsumableEvent for stronghold levels.